A DWG import placed in a Revit model needs to show up in the extracted scene as a flat, two-sided backing plane at the bottom of its bounding box, so linked site drawings stay visible from above and below. This behaviour needs a test that pins it down.

The existing tests in this class build a small Model, run an Extractor over an element and check triangles and the ExtentsMap in metres, using the 0.3048 feet-to-metre factor. An ImportInstance named like "site.dwg" has no solid geometry worth tessellating, so what matters is a backing plane built from its BoundingBoxXYZ. I still need to check whether the extractor already produces this plane for imports or whether that path has to be written. I use a box from (0,0,1) to (10,5,2) feet. I keep the plane at the minimum Z rather than at the centre or the top, so every vertex should land at 0.3048 m.

The test should check that exactly one material bucket comes out and that its IMF.Material has m_TwoSided set to 1. A one-sided quad would disappear when viewed from below. The bucket should hold 4 × 3 vertex entries. The recorded extent X should be 1.524, which is half the 10-foot width converted to metres. That matches how the earlier tests store half-extents.